The activity panel's gift-code exchange has no test. An entered code that is not eight digits should be refused with the standard "invalid number" message. A valid eight-digit code should be sent to the server and remembered as the panel's active number, so regressions get caught.

The exchange flow runs when a UIActivityButton of type Exchage is clicked. It reads the text typed into the gift panel's input, checks it, and either shows a message box or sends a request. I want a test that drives this through the real UI objects rather than calling internals. It should connect through SocialFriendTests.Connect, place UIActivityPanel and UIGoftPanel, run the host once so they initialise, and send OnClick to a freshly created exchange button.

Two cases matter. A six-digit code must leave GameUIMessageBox's OK text equal to GameConfig's LBL_ACTNUMINVALID. An eight-digit code must go out in message 162, with the number readable at offset 108 through SocialChatTests.Sent, and UIActivityPanel.instance.ActiveNum must hold it. I'm assuming that offset and message id from the send path, and I still need to confirm them there. Reusing the same panel for both clicks also checks that a rejected code leaves nothing behind that blocks the valid one.